The write command handler defines its request operations, variable action types, quality codes, response codes and action-aborted status codes as bare numbers cast to their enum types. A reader cannot tell which member each number means without looking up the enum, and if an enum is ever renumbered these constants would silently point at the wrong meaning. Wherever the enums already have a named member for the value, the handler should use that name. Behaviour must not change: every constant has to keep exactly the value it has today.

At the top of WriteCommandHandler there is a block of private constants that the rest of the handler uses in place of enum values. Each one is written as a raw integer cast. For example, ReadOperation and WriteOperation are RequestOperation 1 and 2, the four action kinds are VariableActionType 0 to 3, QualityGood is QualityEnum 0, and the action-aborted status codes are ConfigurationStatusCode 38 to 41. Because of the casts, nothing ties these numbers to the enum members they are meant to stand for.

I want each of these to use the enum member by name wherever one exists. Read and Write are obvious. The action types map to PreReadVariableAction through PostWriteVariableAction, and the aborted codes map to the ConfigurationStatusCode members of the same names. The quality constants need the most care. Their local names (QualityCommunicationFailure, QualityBadStatus, QualityNoData) do not match the enum's wording. I believe 9, 11 and 13 are DeviceError, StatusError and InvalidDataFromDevice, but before I switch I need to check each member's numeric value in the enum declaration. The same check applies to ResponseCodeType Success and MiscWarning against 0 and 1. If any one of these differs, the handler's behaviour changes without warning, and that is exactly what I am trying to avoid.

I keep the local constant names as they are, rather than replacing every use in the file with the enum member. That keeps this change to the constant block, leaves every caller untouched, and still makes each value's meaning readable in one place. Renaming the locals to match the enum wording, such as QualityCommunicationFailure becoming something closer to DeviceError, could come later. Doing it now would widen the change without adding any safety.

Some constants stay as casts for now: ActiveWorkspace, OptionalValueType, ErrorResponse, and the other ConfigurationStatusCode values such as 3, 35, 36 and 53. I have not confirmed a matching named member for any of these, and I am not guessing a name just to remove a cast. They still need a look, and a leftover cast is better than one that quietly points at the wrong member. Nothing outside this block should need to change, since the constant names and types stay the same.

A test should pin down that the values are unchanged. The constants are private, so the most practical way is through behaviour. A write whose pre-write action aborts should still report the status code it reports today. A communication failure should still produce quality 9, a bad-status reply quality 11, and a missing-data case quality 13. A successful write should still answer with response code 0, and a warning case with 1. If the existing tests already cover these paths, running them unchanged is the main check. Otherwise, I can add assertions on the numeric values returned so that any mismatch in the enum shows up at once.